Deleting the assembly's Ground body or the default material should be refused. A document must keep both, so a delete request for either needs to report failure and leave the object in place. That way later lookups and references to them still work.

The new test calls doc.Delete on the object found as "Ground" and on the object from GetDefaultMaterial. It expects Delete to return false for both. Afterwards doc.Find("Ground") must still give back the same instance, and doc["Material"] must still contain the material. Delete already returns a bool that the other tests check as true, so refusal fits that return value. Throwing would be the other choice, but returning false is less surprising for a routine UI delete. The delete path probably needs a guard that knows these two objects are protected. I still need to check where Delete decides what it may remove.

The test should pin down three things: the false return, that the same instance is kept (not merely one with the same name), and that the material stays in the "Material" container. These are the parts of the contract that should hold after a refused delete.